The log file only gets the program title/version line and the "Run on:" system line when the console-output branch runs. When output is suppressed, the log has no header identifying the program and machine. Every log file should start with this header, whatever the console output is doing.

In the logging setup, the write of title and version to outL, and the optional "Run on: " + system line, are nested inside the same inner block as WriteDLn(st) and WCurDir(logFile). So the log header is only written when that inner condition holds. The header is about the log file itself, not about what appears on screen, so its presence should not depend on that condition. I'll close the inner block right after WCurDir and move the two outL writes out to the enclosing level. They still sit inside the outer if, before its else, so they stay limited to that path. The system != "" check stays as it is.

Separately, in the input-file opening routine, myDir starts as null while tDir starts as "". I'll make it "" too so any later string concatenation or comparison doesn't trip on null.

A test should run with the inner condition false and confirm the log still begins with the title/version line and the "Run on:" line when system is set.